The math constructor no longer fits the way the rest of the scripting layer reaches the global object. Neighbouring classes, such as the data-access, utility and condition constructors, are moving to reading the global object, and a few similar members, as properties. This file still calls it as a method in every math function, constant and typed-arithmetic helper. I want this file brought in line so the project builds again. Script-visible behaviour must stay exactly as it is: the same result types, the same values, and the same null and fallback results.

Every entry point in this constructor ends by reaching for the global object, and today each one calls it as Global(). The trig, rounding, min/max, pow, atan2, sqrt, log and exp wrappers all return Global().DoubleClass.PutDescriptor22222222 with the MathUtil result. The PI, E, Infinity, SQRT2 and SQRT1_2 constants go through that same call. In ArithmeticToValueObject, the typed branches wrap results through DecimalClass, DoubleClass, LongClass, FloatClass and IntClass on Global(). The nullable decimal branch passes Global() itself to JsNullableDecimalConstructor.CreateNullableDecimal. The dozen or so JsMathDecimal…/Double/Float/Long/Int helpers each pass Global().IntClass as the first argument to ArithmeticToValueObject.

The wider work turns Global into a property. The other constructors changing alongside this one (the ZmUtil-backed utility functions, the hash and hash-list query wrappers, the select-count helpers) all switch from Global() to Global. The condition-list accessor there also loses its parentheses. Once Global is a property, every Global() here is an attempt to invoke a property value, which probably will not compile. So this file has to follow. The other option is to keep a Global() method next to the property as a shim. I don't want that, because it leaves two spellings for the same thing, and the rest of the scripting layer is going the other way.

The change is mechanical, but I want to be sure it stays mechanical. In each call site I only alter how the global object is reached. The MathUtil call, the argument order (y then x for atan2), the NoteStrings type name, the flag passed as true or false, and the operator constant all stay as they are. That detail matters for the pairs that look like duplicates. JsMathDecimalValueAddValue and JsMathDecimalValuePlusValue both use PlusOperator on purpose, as their comments say, and so do the nullable Add and Plus helpers. I leave that pairing alone. The fallback at the end of ArithmeticToValueObject is built from the IntClass handed in by the caller, so it still comes from Global.IntClass. I don't touch its contents.

One thing I still need to confirm is the property's type. CreateNullableDecimal gets the global object directly, not one of its classes, so the property has to return the same type the method returned. Otherwise that call site breaks even though the member access sites compile. I also want to check whether the property is a cheap field read or does work each time. The helpers read Global.IntClass eagerly on every call, and the typed branches read Global again. If it does work, that is no worse than the method was, but it's worth knowing.

Outside this file, anything else in the project that still calls Global() on these constructor base classes needs the same treatment. The constructors already shown are only part of it. A project-wide search for "Global()" should turn up the rest. The comments here mention "Global()" in prose. I leave them alone for now; they describe the same object either way.

For tests, the build itself is the first check. After that I want script-level checks that pin down behaviour. Math.sin, Math.pow and the constants should return double-typed values equal to the MathUtil results. Each typed arithmetic helper should return an instance of its own class: decimal, double, float, long or int. The nullable decimal path should return a null-carrying value when MathUtil yields null. A null operand on a non-nullable helper should still produce the int fallback.